The PID/VID setup test item is still written against the old `pelrevan.SelsatiaDevice` type and its `m_SelsatiaDevice` member. The other test items are moving to `pelrevan.CooltouchDevice`, so this one needs to follow or the test program stops building consistently. It should also stop importing the `ct_engine`, `ct_record` and `ct_modbus` namespaces.

The item should also offer separate "update PID/VID" and "compare PID/VID" operations that return a status code. They do not need to work yet, but they should exist as placeholders so callers can be written against them.

The existing run sequence must behave exactly as before.

Today the constructor of `SetupPIDVID` takes a `pelrevan.SelsatiaDevice` and passes it to the base class. The run method opens the debug interface on `m_SelsatiaDevice`, raises the start event, works with flash, stops the debug interface when `isRunTest` is false, then fills the progress bar and raises the stop event. The sibling test items (`ConnepelreVan`, `ProgBridgeFlash`, `PanelShift`) are being switched to `CooltouchDevice` and `m_CooltouchDevice`. The base class member is probably being renamed to match, so this file has to move with them.

I'll keep the change a straight type and member rename and leave the order of calls alone. I'll also keep the parameter name `p_SelsatiaDevice`, as the other test items do, so the base constructor call stays unchanged. I'm dropping the three `ct_*` using directives. I still need to confirm nothing left in this file depends on them, and the compiler will tell me.

For the new update and compare operations I'll add public methods returning `Int32` that throw `NotImplementedException`. `ProgBridgeFlash` gets matching stubs for its bridge firmware operations. That way callers fail loudly instead of getting a fake success code. The `DoProgram` signature in the bridge flash base now returns `Int32`, so its other implementers still need a look.

A test should check three things:
- Constructing the item with a `CooltouchDevice` works.
- A run still starts and stops the debug interface on that device in the same order.
- Both new methods throw `NotImplementedException`.